When the player switches the ad banner between the top and the bottom of the screen, the previous banner is never cleaned up. Each switch leaves the old one behind. Moving the banner should remove the old ad so that only one banner exists, avoiding duplicates and wasted resources.

The two handlers set SaveManager.adsLocation to 1 for the bottom position and 0 for the top, then assign a fresh GoogleMobileAds BannerView to bannerView and build an empty ad request for it. The old BannerView is simply overwritten. Its native view probably stays on screen and keeps holding resources, so switching back and forth piles up banners. The fix is to call Destroy on the existing bannerView just before each new one is created. I could instead reuse one view and only reposition it. Creating a new view is the pattern the code already follows, though, so destroying and recreating keeps the change small.

One edge case: if bannerView can be null when either handler runs, for example before any banner has been made, Destroy would throw. I still need to check where it is first set, and add a null check if that is possible. A test should toggle the position several times and confirm that only one banner is alive each time.